The squad code in the `Squad` MonoBehaviour is hard to follow because of terse, one-letter temporaries such as `s`, `po`, `l` and `play`. In the spawn logic and in the per-frame formation-following logic, the same name `po` means two different things. That makes it easy to misread which value is a local offset and which is a world-space target. I want these spots renamed and tidied so the intent is obvious when reading. Behaviour must stay exactly the same: spawn placement, lerping, seeking, and the distance checks.

In the spawn path, `s` holds half of `bc.bounds.size` and `po` is a local offset scaled by the unit's `coord`. `TransformPoint` then turns that offset into world space. The code also caches `MapPlayerVehicle.currentVehicle.gameObject` into `play` only to read its transform position once. In the update path, a different `po` is built from `transform.position` plus the unit's coord, with the unit's own y kept. It is immediately copied into `l`, which then drives the `Vector3.Lerp`, the `Vector3.Distance` check against 3.5, and `vehicle.Seek`. Nothing is wrong functionally. The trouble is that two unrelated values share the name `po`, and the `l` alias adds noise.

I'll rename the spawn values to `halfSize` and `localPos`. I'll drop the `play` temporary and read `MapPlayerVehicle.currentVehicle.transform.position` directly, since going through a component's transform gives the same transform as going through its gameObject. In the update path, `po` becomes `formationPos` and the `l` alias goes away, so the lerp, distance check and seek all use one clearly named variable.

I'm not inventing new helpers or restructuring the loops. Keeping the change to pure renames keeps the risk minimal. The unused `Vector3 s = bc.bounds.size` in the update block stays, since it shadows nothing after the rename. Removing it can be a separate cleanup. No other file needs touching because every name involved is local. A check should confirm spawned units still appear 25 units out along the flattened direction from the player, and that lerping units still switch to seeking once within 3.5 of their formation slot.